Several test classes each write their own reflection code to read and set private serialized fields on views, and the GameChat test does it inline. The tests should share one way of reading and setting these fields, so the duplication and the per-file System.Reflection imports go away.

Right now the GameChat test sets PlayerMessageLoadingView's private "loading" field through an inline typeof(...).GetField with NonPublic | Instance flags. The lobby players tests, the HUD tests and the game room tests each keep their own small private Field, Set or Get helpers that do the same thing. The shared test base already has a Field<T> that reads a field, but it takes a Component. That doesn't cover owners such as the game room's lobbyGameView, which the room test holds only as object.

I'll widen the base Field<T> to accept any object and add a matching setter next to it in the base. Then each test file drops its local helpers and its System.Reflection import. Here that means calling the setter for the spinner. The lookup now uses GetType() rather than typeof(...), with the same NonPublic | Instance flags, so behaviour stays the same. It would still throw if a field name were wrong. The existing tests already exercise these paths, so no new test is needed.